Tapping an oven or a chest in the world does nothing today. Both are plain blocks with no behaviour. An oven should open its smelting screen and keep burning fuel through its queue on world ticks. A chest should open its contents beside the player's inventory, so storage and smelting can actually be used in play.

Block.blocks is built from the Blocks table, and a switch on the type id picks the subclass. Only water, water lily, lily pad and wood get their own class. Every other type, Oven and Chest among them, falls to the default and becomes a bare Block, so its OnHit and tick hooks keep the base behaviour. I want the table-driven construction to stay as it is. The switch is the only hook point, so I add two cases that construct the new oven and chest subclasses. Flags and the other per-type fields still get set on the instance afterwards, the same way they are now.

BlockOven opens the converter UI for its position and says it needs updates, so that UpdateTick can drive itemConverterCtrl. BlockChest looks up its chunk and chest package and opens the chest UI. Both must undo the render-space shift with centerAxis. The tests should place each block near the player, call OnHit with a scene-space box, and check that the right screen opens for the right position.